Several scripts use throwaway local variable names such as tmpInt, ss and nextNextNode that say nothing about what the values mean. That makes the map, dialog and XML-parsing code hard to follow. Rename these locals to descriptive names without changing any behaviour.

In MapGUIScript, the local tmpInt first holds the Tuiran Forest star count, which feeds the jungle pass label against JunglePassStars. Ruskon Jungle stars are then added to it to get the running total for the desert pass label against DesertPassStars. The name hides that the value is a cumulative star count. I'll call it stars. I'm keeping a single accumulating variable rather than splitting it in two, so the additive logic stays exactly as it is.

The same cleanup goes into the other scripts. In AwardDlgScript's OnEnable, the Vector3 ss becomes pos. In CreateXMLTextFile, the positional sibling chain gets names: nameNode for the skipped first child, then info1Node, info2Node and info3Node. The existing comment already explains that children are read by position, so those names line up with it. Every rename is local and no signatures change. Nothing should behave differently, so the main check is that each scene still compiles and that the pass-target strings render the same values as before.